Swiping the week calendar carousel to the next or previous week picks the wrong day. The week strip moves correctly and the selected week is the one now in the middle, but the highlighted day lands one week off: one week too far ahead after a forward swipe and one week too far back after a backward swipe. It happens on both the general and the Android paths. After a swipe, the chosen day should be the same weekday (DayPosition) inside the week that just became selected, so the day shown always agrees with the visible week.

When the carousel position changes, the handler rotates the AllWeeks collection. Going forward, it appends a week built from AllWeeks[e.NewValue] plus 7 days and removes the first item. Going backward, it inserts a week built from AllWeeks[e.NewValue] minus 7 days at index 0 and removes the last item. It then sets SelectedWeek to AllWeeks[1] and resets carousel.Position to 1 so there is a week on each side for the next swipe. In between, it calls ChangeDay with the day of the month from the selected week's StartDate, shifted by DayPosition minus the weekday of that StartDate.

The bug is that ChangeDay still reads AllWeeks[e.NewValue] after the collection has been rotated. e.NewValue is the index from before the mutation, probably 2 for a forward swipe and 0 for a backward one. Once the list has shifted, that index no longer points at the week the user swiped to. Going forward, removing index 0 slides the newly added week into position 2. Going backward, inserting at 0 puts the new earliest week there. Either way the day comes from the neighbouring week, which explains the one-week drift in the swipe direction. The same five-step sequence is copied into the Android branch, so that branch has the same fault.

The fix is to compute the day from AllWeeks[1], the same element that SelectedWeek is set to just before. I considered capturing the target week before the mutation and reusing it. It would work, but index 1 is already the invariant the code relies on for SelectedWeek and the position reset, so reading from it keeps the two in step. Using context.SelectedWeek would do the same thing, but I will follow the existing pattern. The Insert and Add calls that build the new neighbour week must keep reading AllWeeks[e.NewValue]. They run before the mutation, so that index is still right for them.

One edge case: ChangeDay receives only .Day, the day of the month. When DayPosition carries into the next month the value wraps, for example to 1 or 2. That behaviour is unchanged here, and how ChangeDay resolves the month probably still needs a look. DayOfWeek is cast with Sunday as 0, matching the existing comment, and I am not changing that arithmetic.

All four call sites need the edit: forward and backward in both the general branch and the Android branch. A test should start from a known set of three weeks and a DayPosition, simulate a forward swipe, and assert that the selected day falls inside SelectedWeek on the expected weekday. It should then do the same for a backward swipe, and include a week that crosses a month boundary.